Settings chosen in the options menu, such as the graphics quality, are lost whenever the game starts again, because every start wipes the saved player preferences. The choice should survive a restart, and the test harness needs a way to check that it does.

Right now RROverseerScript's CheckForOtherOverSeerObjects calls PlayerPrefs.DeleteAll on every start, so nothing a player saves ever lives past one session. I'm removing that call. The test helper Play.Run then has a gap. Each run resets the static start values and a fresh seeded Random, but whatever PlayerPrefs wrote stays in the file named by RR_PLAYERPREFS. Until now the game's own DeleteAll hid that. Without it, one test's saved settings would probably leak into the next test.

So Run should first delete the file named by RR_PLAYERPREFS and then play. A second entry point, Restart, plays in the same way but keeps the file, which simulates starting the game again. That is better than giving Run a flag, because the name says what the test means. The new test sets very-low graphics through the options menu, restarts, starts a one-player game, and checks that the player's camera farClipPlane is 500.